The app refuses to start on a correctly installed machine: the installation check reports "Core file 'edition.xml' is missing" even when that file is sitting in the application's directory. The check should look for edition.xml there and fail only when it is actually absent. The startup class also has to keep working now that the desktop execution mode, the command-line option parsing, the instance-identity step and the platform helper have been reworked. Launching, running the active mode, the 32-bit check and unhandled-exception reporting should all behave as before.

Today IsInstalledCorrectly calls File.Exists on AppDataPaths.GetApplicationFolder(). That value is a folder, not the edition file. File.Exists returns false for a directory, so the negated check always takes the error path: it logs "Edition file missing" and throws a FileNotFoundException naming edition.xml. The exception text already says which file it means. I'll make the check test edition.xml combined with the application directory through GetApplicationDirectory(). I still need to confirm that this helper resolves to the install directory and not to per-user app data, because the edition file ships with the install.

The rest of the work follows the reworked execution-mode and command-line types. DesktopHost now exposes GetMainWindow as a property, and its RunAsync and HandleUnhandledException are now ExecuteAsync and HandleExceptionAsync. ExecutionModeScope.GetCurrentMode also has to be read as a property. Parsing moves to CommandLineOptions2. The instance-identity call becomes InstanceIdentity.Run. The bitness test moves to PlatformInfo.Is64BitProcess. I'd rather update every call site than keep shim methods under the old names, so that two entry points to the same behaviour don't linger.

One edge case matters. InstanceIdentity.Run sits in a finally block, so when CommandLineOptions2.Parse throws it receives a null options value. I need to check that Run tolerates null the way Register presumably did, or startup failures will hide the parse error. GetActiveExecutionMode still falls back to execMode when no scoped mode is current. The window accessor still throws InvalidOperationException when the active mode isn't a DesktopHost. On the command-line side, the update executors now override CommandName and ExecuteAsync on the abstract InteractionBase. The updateschema executor's log.Info(nameof(ProcessBatchAsync)) line still compiles because the base keeps ProcessBatchAsync as a forwarder. Other executors and execution modes probably need the same renames, so I'll sweep for overrides of TaskName, ProcessBatchAsync, RunAsync and HandleUnhandledException.

Tests should pin down the following:
- The installation check passes when edition.xml exists in the application directory.
- It throws FileNotFoundException when the file is missing.
- A 64-bit process still shows the x64 error and returns false.
- Unhandled exceptions reach the active mode's HandleExceptionAsync with the same arguments as before.